In CreatePartitions, the local that holds the midpoint of the quadrant is called TopLeft, but it holds QuadrantMin plus half of FullQuadrantSize, which is the center and not a corner. That misleads anyone reading or changing the partitioning math. Rename it so the name says what the value is, with no change to how partitions are built.

CreatePartitions builds FullQuadrantSize as QuadrantMax minus QuadrantMin. It then scales that by 0.5 and adds QuadrantMin, storing the result in a vector named TopLeft. That value is the geometric center of the quadrant, not a corner. Inside the loop, SubQuadStartPos is half of FullQuadrantSize subtracted from that value, so it works back from the center to the minimum corner. With the TopLeft name, that step looks like an offset from a corner and invites a wrong "fix". Calling it QuadrantCenter makes the center-minus-half-extent step read correctly.

This is a rename only. I keep the arithmetic exactly as it is, because folding the center-and-back-out steps into a plain use of QuadrantMin would be a behavior-sensitive change that should be reviewed on its own. Every use of the local is within this method: the declaration, the multiply, the add and the subtract in the loop. No callers or tests should need updating, since partition positions stay identical.